The cash register summary's "Alt İskonto" total currently includes subtotal discounts from invoices that were cancelled but not deleted. This inflates the discount figure in the daily report. Cancelled invoices should no longer count toward that total, so the summary reflects only valid sales.

In CashRegisterSummaryRequestHandler, the sub-discount sum over _db.Fatura keeps invoices whose Silindi is 0 or null. It also requires KayitTarihi to fall between start and endCeil and AltIskonto to be positive. An invoice with FaturasiIptal set is cancelled but still not deleted, so its AltIskonto ends up in altIskontoTutar. The fix is to exclude cancelled invoices as well. I'll add FaturasiIptal != true to the predicate rather than == false. It is probably a nullable bool, so != true keeps rows where the flag is null, and legacy invoices without the flag still count.

Other totals in this handler may have the same gap. The İkram and sales queries should be checked for whether they already skip cancelled invoices, but this change is limited to the discount sum. A test should seed a cancelled invoice, a null-flag invoice and a normal invoice, each with AltIskonto inside the date range. Only the last two should be summed.